Several places in the IFC import geometry code carry needless noise: casts to types the values already have, a temporary matrix variable that is only copied into a second one, and a local vertex list that is created and never used. This makes the placement, extrusion, revolution and mapped-representation code harder to read and draws compiler and analyzer warnings. Please tidy these spots so the code states only what it needs, with no change at all in the geometry produced or in any public behaviour.

The matrix helper that builds a placement from an origin and two axes creates `matrix11`, calls `SetFrom` and `ScaleMatrix(scale, scale, 1)` on it, then assigns it to `matrix` and returns that. The second name adds nothing, since both refer to the same object. Elsewhere, vertex access goes through `((gPoint)pf.vertices[j])` and `((gPoint)useFace.vertices[j])` just to set or read `x`, `y` and `z`. The revolution code wraps `angle / Globals.TwoPI` in a `(double)` cast. `createMap` casts `source.MappedRepresentation` to `IfcRepresentation` with `as`. The `IfcIndexedPolyCurve` branch creates a `Vertexes` named `vertexlistArr1` that nothing reads.

None of this is wrong, only redundant. My plan is to drop the casts, rename the builder to `matrix` and return it directly, and delete the unused local. I prefer this to adding explicit local variables for each vertex. That would also remove the repeated casts, but it would add lines and still re-index the list. Writing to `.z` through the indexer already compiles today inside the cast, so `gPoint` is probably a reference type. That means assigning through the indexer changes the stored point either way.

I need to check each removed cast against the real declared types before relying on it. The vertex collections on the face objects need an indexer typed as `gPoint`, or at least something that exposes `x`, `y`, `z`. If it returned `object`, the casts would be doing real work. `MappedRepresentation` must be declared as `IfcRepresentation` itself, not a base type. Otherwise dropping `as` changes the type, or the code stops compiling. `angle` should already be a double, so the division is floating-point with or without the cast. I should also make sure `vertexlistArr1` is not used further down in that branch, and that no other code refers to `matrix11`. This stays within one file, so nothing else should need to change.

A behavioural test should show that the output is identical. It can compare the placement matrix for a sample local origin, axes and scale, including the unscaled Z. It can compare the vertex positions for an extruded solid, where the per-face Z is set and then transformed back, and the `EndParam` for a revolution of PI, which should stay 0.5. It should also check that a mapped item still produces the same cached block insert. A clean build with no new warnings is the other check.